On a group's detail page, the node rights section lists each right several times over, once for every dictionary entry that marks "all classes". A right should appear exactly once. The same duplication shows up in the person/user detail's node security list, and it needs fixing in both places.

The node security query joins tblDict on the constant condition D.lintAllClassObjId = 0. Each right row gets matched with every dictionary row that has that id. With two such dictionary texts, every right comes back twice, and the list grows with the dictionary. The dictionary text is only a fallback for ClassName through ISNULL when the class has no name. So one dictionary row per right is all I need. Putting DISTINCT on the outer query would hide the duplicates, but the ClassName fallback could still differ between copies. I'd rather pick a single row: the lowest intDictId whose lintAllClassObjId equals ISNULL(R.lintClassId, 0). That treats a right without a class as a right on all classes. If no dictionary row matches, the LEFT JOIN still keeps the right. I also rewrite the comment that described the multiplication.

The users model has the identical query keyed on liPersonId, so it changes the same way. For a test, I create a role and insert two dictionary rows with lintAllClassObjId 0. I add one right with class 1 and load the GroupDetailModel through the controller. Then I assert that NodeSecurity holds exactly one entry and that it carries the class's own name.